From the command console I can load the kitchen and inspect objects, but I cannot open one of the cooking tools or put an ingredient into it. I want console commands that open a tool by its short name and spawn a named food into it, the way the fridge would. Then tool behaviour can be tried without the fridge.

The command switch in Commands handles "show", "quit" and a few others. Nothing in it reaches the tool scenes or food spawning, so a tool like the frying pan cannot be exercised from a script. ToolLoader probably exposes one scene-name field per tool, each named after the tool with "Scene" appended. I'll look the field up by reflection from the typed word, so "tool FryingPan" loads it. Hard-coding a mapping would have to be updated for every new tool. The scene names also have to be registered with EngineHost alongside the existing ones. An unknown tool name will make GetField return null and throw, and I'm accepting that for a debug console. I still need to check that a missing argument doesn't crash the switch before it gets there.

For food, I'll build a FoodInstance from a blueprint looked up by name in the Foods table. FoodController.SpawnFood takes it. Then I'll print the spawned object's position and x scale and advance a frame so the result settles. An unknown name returns a null blueprint, and what SpawnFood does with that still needs a look. A test should load a tool, spawn Tomato, and check the printed position and scale.